When a user cancels saving seafarer recovery details from OCR, the app still shows "Seafarer recovery details copied successfully." A cancelled save copies nothing, so the message misleads users. Cancelling should end the operation quietly, with no success alert.

Today the call to SaveOCRSeafarerRecoveryDetails is wrapped so that an OperationCanceledException is swallowed by an empty catch. The finally block then runs RemoveIsBusy. Because result is never assigned, it stays null, and the check that follows treats a null or empty result as full success. The comment even admits that a cancelled save takes this path. So cancellation reaches AlertOnUI with the success message.

The smallest fix is to return from the catch. The finally still runs, so the busy indicator is cleared even on cancellation. I prefer this to a flag or a separate null check, because null legitimately means success here and I don't want to change that contract. The comment needs rewording to match.

A test should cancel the token mid-save and check two things: no success alert is raised and the busy state is removed. A second test should check that a null or empty result still shows the success message.